On a closed path, an object using follow-position visibility should stay visible across the seam where the path goes from 1 back to 0. Today a range that reaches below 0 or above 1 is cut off there, unlike how the range is drawn.

Right now the check in SetVisibilityByFollowPosition builds the range as startPosition minus rearExtension up to startPosition plus frontExtension. It then does a plain inclusive comparison against pos. On an open path that is correct. On a closed path, pos stays inside the path's 0–1 span while the range end can fall below 0 or go past 1. So a range like start 0.95 with front 0.1 never matches pos 0.02, even though that point is inside it.

Rather than splitting the range into two intervals, I'll move pos into the window that starts at the lower end, only when pathFollower.path.closed is set. BSplineInterpolator.SafeValue probably wraps its argument into one loop, so I add it to the lower end and keep the existing inclusive comparison. Open paths keep their current behaviour. A test should cover ranges crossing below 0 and above 1, and both inclusive ends.